Across the code base, address handling goes through helper classes with one-letter names. K holds the functions that clean and format the 9-digit device address, and N wraps native window calls such as DPI awareness and taskbar flashing. These names say nothing about what the classes do, so they are hard to find and easy to confuse, especially with the lambda parameters and locals that already use single letters. I want these helpers to have descriptive names everywhere, in the main window, the dialogs, the cards, the settings code and the tests. Behaviour must not change.

Today the main form calls K.CleanId and K.FormatId in many places. It uses them to copy the own address to the clipboard, to live-format the target box as three groups of three digits, to filter the device search, to build device card titles and confirm prompts, in ConnectTo and DoConnect, to title the remote window, in password prompts, in left-message windows, and when importing devices. When it opens a RemoteForm, it wraps construction in N.EnterDpiAware and N.RestoreDpi. None of this is wrong functionally. The trouble is readability. K and N carry no meaning, and in this file a bare K or N is easy to misread next to lambdas written with d, s and e.

The fix is a plain rename of the two classes. K becomes Ids, because it only deals with device identifiers. N becomes Native, because it wraps platform calls. I considered keeping K and adding forwarding wrappers under the new names. That leaves two spellings in the code and does not solve the discoverability problem, so I prefer a clean rename with every call site updated at once. C# needs a global using alias to let old callers compile without aliases in every file, and scattering using aliases is worse than just editing the calls.

The method names stay the same: CleanId, FormatId, EnterDpiAware, RestoreDpi, and Flash on the native side. Only the qualifying class changes. That keeps the edit mechanical and reviewable. In this file every K.CleanId becomes Ids.CleanId, every K.FormatId becomes Ids.FormatId, and the DPI pair in the remote-session block becomes Native.EnterDpiAware and Native.RestoreDpi. The try/finally around form construction stays exactly as it is, so the DPI context is still restored if the RemoteForm constructor throws.

Other files depend on the same classes and must move together or the build breaks. The device and list card painting, the add/edit device dialog and its Check validation, the support request list and popup (including the taskbar Flash call in OnShown), and the settings store's device and recent-list methods all call the old names. FindDevice, UpsertDevice, RemoveDevice and AddRecent use CleanId. The test project uses K as well, in the UI copy test, the JSON/format test and the relay license test. The class declarations themselves need renaming too. Those live in files I still need to open. I also need to search for any remaining K. or N. references, including partial or nested usages, and make sure nothing else in the namespace is already called Ids or Native.

Edge cases are about keeping behaviour identical, not about new logic. FormatId on an empty or null id is used for the "— — —" fallback check only indirectly: the own-address panel checks IsNullOrEmpty before formatting, and the about card formats relay.Id directly. Both paths are unchanged. CleanId still strips non-digits, so the 9-digit length checks in ConnectTo, DoConnect, the import loop and the dialog behave the same.

For tests, the existing assertions are the right pins once they use the new names. FormatId("4821-93650") must still produce "482 193 650". CleanId of a fresh relay id must still be length 9. The copy button must still put the formatted address on the clipboard. If these pass under the new names, the rename has not changed any output.